An analysis model has no way today to take a mesh and turn it into structural surface members. Users who model slabs, walls or shells as meshes in Rhino want each face of a mesh to become a planar surface member of the model, carrying a chosen predefined type, thickness, material and name. Corners of adjacent faces that fall within a tolerance should share a point, and the step ids of the new members should be reported back to the caller. Without this, surface members have to be built by hand, one at a time.

The model class can be constructed and can draw its members and connections, but nothing on it builds surface members from geometry. I add a public method on IfcStructuralAnalysisModel that walks mesh.Faces. Its signature takes a tag and u/v counts so it lines up with the sibling methods callers already expect. IFC gives a structural member no tag and the counts are meaningless for a face-by-face build, so I accept them and ignore them, and I say so in the summary rather than dropping them.

For each face I take three or four corner indices depending on face.IsQuad and build a Plane from the first three corners. A degenerate face gives an invalid plane, and I skip it rather than throw. A quad that is not planar still lands on the plane of its first three corners. That is a known approximation for now. Each corner is looked up in a running list of IfcCartesianPoint by distance under tol, so neighbouring faces reuse a point instead of duplicating it. This is a linear scan and probably fine for modest meshes. The loop becomes an IfcPolyLoop in an IfcFaceOuterBound, wrapped in an IfcFaceSurface on an IfcPlane. That face surface is the representation of a new IfcStructuralSurfaceMember, under an IfcTopologyRepresentation in the reference sub-context from mDatabase.Factory.SubContext. Material is set only when one is given. The member's StepId goes into ids, and the members are returned.

A test should build a two-quad mesh sharing an edge and check several things. It should get two members with the given name, type and thickness. The two shared corners should map to the same point objects. Both step ids should end up in ids. A mesh with a collapsed face should yield one fewer member.